In the background-select screen, pressing the shutter while the camera is switching between front and rear breaks the photo flow: errors get logged, and the next photo does not fill the dialog properly. A shot taken mid-switch should still produce a photo, even a blank frame. The next photo should still fit the full dialog area, and the switch icon should always match the camera actually in use.

Right now, when the preview object is disabled, the observable in PhotoManagerWebCamera calls EndTakePhoto and then `_webCameraImage.Pause()`. The cancel path calls TurnOffCamera and then does the same. While a camera change is in flight, `_webCameraImage` can probably be null, because the old texture is released before the coroutine builds the new WebCamTexture. A shutter press in that window then throws on Pause. So I'll guard both Pause calls with a null check, and EndTakePhoto can still return its result. The switch icon is another problem. It reads `WebCamTexture.devices[_cameraIndex].isFrontFacing` directly, which may not be the device SelectCameraDevice really picks, and may not even be a valid index. I'll use SelectCameraDevice() when showing the preview. In the coroutine I'll use the `device` it already selected, so the icon and the opened camera always agree.

Three other pieces need to change with this. The scene setup has to wire the Switch widget as a button calling ChangeCamera on the shared PhotoManager. PhotoDialog currently divides by the widget's current size, which a blank square shot has already shrunk. It should remember the original size and fit every photo into that. The test should take a shot mid-switch and expect the 400x400 blank frame. It should then take a normal shot and expect 640x400, with no info message and no errors.